The Code 128 encoder's internal names mislead readers. The constant for value 98 is named as if it selected subset A, but it is the Shift symbol. The three subset-switch characters are named for the subset they switch from, yet the subset-switch helper returns them for any transition, so a comment has to warn that the names are wrong. The checksum loop and output assembly also use vague temporaries. I want names that say what each value is, so the encoder can be read and checked against the symbology without guessing. Encoded output must stay byte-for-byte identical.

In this class, value 98 is stored as C128SubsetCharSetAValue. When IsSubsetAExclusive(c) holds, the encoder appends it, adds it to totalSum, and bumps the weight position, so the next character is encoded "in A". That is the Code 128 Shift, a one-character excursion, not a switch to subset A. The characters 'c', 'd' and 'e' stand for values 99, 100 and 101, which are the Code C, Code B and Code A symbols. Their current names, SwitchCSubsetFromAorB, SwitchBSubsetFromC and SwitchASubsetFromC, tie each one to a source subset. The doc comment already admits that GetSubsetSwitchChar also emits them for A↔B switches. The problem is the names, not the behaviour.

I rename value 98 to ShiftValue. I rename the switch characters for their target subset only: SwitchToSubsetA, SwitchToSubsetB and SwitchToSubsetC. The switch statement on Subset then reads directly. The doc comment becomes a plain statement of which symbol each character is. I could instead add more comments to the old names or split them per direction, but the values don't depend on direction, so target-only names fit what GetSubsetSwitchChar actually does.

In the checksum routine, tempIndex becomes weight. The loop still gives position 0 a weight of 1 and every other position its own index, then reduces the sum modulo 103. Before building finalPattern, the code copies result into a local temp string that exists only to be iterated. I iterate result.ToString() directly instead. That string is produced after the check value and Stop are appended, so the content is unchanged. The related cleanups nearby follow the same idea: normalizedAi and isPredefinedLength in the AI lookup, comparing against BarcodeData.SpecialCharF1 instead of the literal 1001, and fixed typos in comments. Whether SpecialCharF1 there really equals 1001 still needs a look.

The constants are private, so only references inside this class need updating, and the compiler will catch any I miss. A test should pin down exact output for a few inputs. One is plain 'A', where the comment works out the check value as 34. Others should force a Shift via an A-exclusive character inside B, switches in each direction among A, B and C, and a digit run long enough for C (MinDigitsInC128 is 4). Each should be compared against output captured before the rename.